If the engine is shutting down, opening a document-backed playee can fail. DocumentManager.Instance() may then return null, and OpenPlayee calls into it without checking. Opening during shutdown should quietly leave no document and no playee, not crash.

OpenPlayee falls through to the document path when no file path is set. It calls DocumentManager.Instance().GetDocumentObject(_docID), and if that returns a handle it opens the playee. Then it calls Instance() a second time to fetch _doc and subscribe OnDocumentChanged. Shutdown is changing: it will clear _instance before disposing, so Instance() returns null while documents are closing. Any OpenPlayee reached in that window, or after it, would throw on the first call.

I'll take the manager once, and treat a null manager the same as a missing document. I'll also fetch _doc before opening the playee and make the open depend on _doc being non-null. That way I never end up with a playee whose change subscription failed. The alternative, wrapping the call in a catch, would hide real errors, so I'm not doing that. One side effect: _doc is now assigned on every pass, so it becomes null when nothing is found and no stale document is kept. That part needs checking against whatever later unsubscribes from _doc. A test should run Shutdown, then OpenPlayee for a document ID, and confirm no exception and a null _doc.